The mail handling in GestionCorreo no longer matches the file-type and mail-type enumerations, whose members were renamed elsewhere in the project, so the project does not build. GestionCorreo should compile again and keep mapping each kind of record (lawyer, court representative, court, property, engineer and the rest) to the same mail type as before, so that the right set of mail addresses is still edited.

GestionCorreo picks a ServicioDiremail.TipoCorreo from the form's tipo through an if/else chain. It compares against TipoFichero.abogado, procurador, juzgado and inmueble and assigns TipoCorreo.abogado and procurador. The TipoFichero members are now plural and capitalised, as the other files already use: Abogados, Procuradores, Juzgados, Inmuebles, Colitigantes, Contrarios and so on. The old names no longer resolve. The mail-type enum seems to have changed as well, since its lawyer and court-representative members are now Abogado and Procurador. Its juzgado, inmuebleAuxiliar and ingeniero members keep their old spelling. I'll point each comparison and assignment at the current member and keep the pairing exactly as it is, so court still maps to juzgado and property to inmuebleAuxiliar.

I could cast by ordinal or add alias members to the enums, but that hides the rename and breaks silently if the order ever changes, so I'll use the names directly. TipoFichero.ingeniero and the branches further down the chain still need a check against the renamed enum, because only the first few conditions clearly have new names. A build is the first check. Beyond that, a test should cover each file type, including Inmuebles, and confirm it still yields the same TipoCorreo as before.